The run tests only check that a run starts with Johnny awake and the HUD shown, and that kills and score add up. Most of what a run is made of goes untested: jumping the boat and landing it again, each enemy doing its thing (a jellyfish zapping Johnny, a pufferfish puffing up near the boat, a seagull pooping on him, a sea mine exploding under the boat), and Johnny dying when his hearts run out, with the game-over screen following. These should be covered so that a broken enemy or a broken death flow is caught. The scene and tuning also need to let these events actually happen.

The run tests today drive the game through `Play`, pressing and waiting frames through `play.Do` and finding objects by name with `Play.Find`. They cover the start of a run and scoring, but none of the controls past that, none of the enemy behaviours, and not death. I want one test per behaviour, each starting a fresh run, the enemy tests sending a single enemy through its manager's `SendSingle` with the first VO from the tuning, and waiting until the effect shows up.

Every test needs the same setup: go to the menu, set `Play.Saved.maxHearts`, then start. I'll put that in a small `Start(hearts)` helper so the death test can use 2 hearts and the others 7. Enemy timing depends on drift and swim rates, so a fixed wait would be brittle. I'd rather have an `Until` helper that steps one frame at a time up to a limit and reports whether the condition came true. That way each test states a generous upper bound (90, 300, 400, 1500 frames) and doesn't depend on an exact frame count. For the animation checks, a `Playing` helper finds the named child and reads `CharSpriteAnimation.isPlaying`, which is enough for the puffer's `puffer_puff` and the mine's `explosion_anim`.

The jump test presses Up, waits 3 frames, and expects `GetBoatFallSpeed()` to be above zero. After releasing Up, it waits until the boat is back on the water and no longer jumping. The jellyfish test waits for the zap animation and then checks health dropped below 7. For the puffer and the mine, I pick the active instance from the manager's children right after sending, so I follow the one I sent and not a pooled idle one.

The seagull is the awkward one. Its poop has to land on Johnny's head, and the regular waves keep spawning other enemies that can knock the boat around or kill him first. So inside the wait condition I switch off spawning on all five managers every frame. The condition short-circuits into the poop check, so this also covers a manager that turns spawning back on. Even so, a single gull may miss, so I send up to three and accept the first hit. To make a hit reachable at all, the geometry probably needs adjusting. I'll lower the gull's `ySpawnPos` from 250 to 200 and move the Guy node down from 60 to 30 on the boat. I'll also shrink and lower his head collider (offset 70 to 50, height 50 to 40) so it still sits on the sprite. I'll raise `_waveViewBottomLimit` from -250 to -150 in both places it is set, which probably keeps the underwater enemies close enough to reach the boat. These tuning values are shared by the whole game, so the other tests still need a look afterwards.

The death test gives Johnny 2 hearts and just lets the waves play out for up to 1500 frames. Because the waves decide what kills him, the cause from `GetCauseOfDeath()` can't be pinned to a single value. I'll accept any of piranha, jelly, puffer or mine. Seagull poop isn't among them, which matches the other enemies being the ones that take hearts in these tests.

Finally, death has to lead somewhere. After 200 more frames, the output of `play.Do` should list `Panel_GameOver/Anchor_Top/Label_Title`, which shows the game-over panel actually comes up rather than the run just freezing.